Two problems need fixing. First, when a touch or drag ends, only the first button in the button array is told the touch is over. Any other button that was pressed and then left still thinks it is held, so a later release can trigger it, for example opening the help screen after the player dragged off it. Second, saving and reloading a level breaks on machines set to a locale with a comma decimal separator, such as German. Cube positions should save and restore identically whatever the system culture.

Both release handlers loop over `buttons` and call `TouchUp()` on each `ButtonState`, but the loop body ends in `break`. So only `buttons[0]` ever gets the release. Every other button keeps its pressed state, and a later touch-up can act on it. I drop the `break` so that every button is released. That is the whole fix for this part. The loop already sets up the iteration over all buttons, and `previousX` is reset to -100 after it either way. Any other code that expects only the first button to be reset still needs a look, but I don't expect any.

The save path builds the level string with float concatenation such as `"_" + position.x`. That formats with the current culture, so under de-DE a value comes out as "1,5". The load path then calls `Convert.ToDouble` with the current culture as well. So text written on one machine, or the shipped level files that use dots, won't round-trip. Reading a dotted value under a comma locale gives the wrong number or throws. The clean fix is to pin both sides to `CultureInfo.InvariantCulture`. That means `ToString(InvariantCulture)` on x, y and z when writing, and `ToDouble(..., InvariantCulture)` when reading. I could instead set the thread culture globally, but that is more invasive and would affect display text. The integer fields need nothing, since they contain no decimal separator.

For tests, I want a drag that leaves the help button and then releases elsewhere, followed by a second drag. No help screen should appear. I also want the level-file round-trip check run under de-DE, restoring the original culture afterwards, asserting that the loaded-and-serialized string equals the file text.